Achievement data saving and loading must keep working while the client is cut down to what the game still uses. The stale Mirage client authentication import has to go, and loading must match JsonWrapper's by-reference FromJson, so the project still compiles and saved achievements still load.

Right now the achievements activity loads its saved data by reading a JSON string from PlayerPrefs under saveKey. If the string is not empty, it calls JsonWrapper.FromJson<AchievementData> with data as an out argument. If data is null or the parse reports failure, it falls back to ResetData. The file also imports Pelsara.Mirage.Client.Authentication, which it probably no longer needs; the authentication types it does use seem to come from Pelsara.Pangaea.Client.Authentication. Several sibling files are dropping the same import, so the namespace is probably being retired, and the import has to go before that happens.

FromJson now takes its target by ref, the way the new socket client calls it, so this call site changes from out to ref. With ref, data must be definitely assigned before the call. It is probably a field, but that still needs a check. A failed parse may now leave an earlier value in data, but the success flag still routes that case to ResetData. A test should check three cases: valid stored JSON loads, malformed JSON resets, and a missing key resets.